When several items are selected in the PDA file list, CurrentItem is empty, yet IsCurrentItemFile still reports true and the shortcut check inspects an empty path. Code and menus that rely on these properties then act on a file that does not exist. With no single selection, the list should report neither a folder, a file nor a shortcut. Separately, selecting an item should raise SelectedIndexChanged for outside listeners.

Right now IsCurrentItemDirectory builds a DirectoryInfo from CurrentItem. An empty path is not an existing directory, so the getter returns false. IsCurrentItemFile is defined as the plain negation of that, so it is true. IsCurrentItemShortcut only rejects directories, so it goes on to build a FileInfo from an empty string. The existing comment even describes the file report as the intended behaviour. I want every check to start from an empty CurrentItem. The directory getter returns false at once, the file getter requires a non-empty item, and the shortcut getter builds on the file check instead of the directory check. That makes the directory and file checks exclusive and the shortcut check a case of the file check, and none of them is true when there is no single selection.

OnSelectedIndexChanged is overridden but never calls the base method. As a result, handlers attached to SelectedIndexChanged probably never fire. I call the base first and then refresh the status bar. A test should select two files and assert that all three checks are false. It should also count SelectedIndexChanged events when a single item is selected.